In MotelBomb's collision handling, the local variable holding the HP component is itself named HP, so the same identifier reads as both the type and the variable. The same pattern appears in the sibling projectile scripts. I want a clearer name that matches the conventions elsewhere, with no change in behaviour.

Right now MotelBomb fetches the HP component from the collider's game object into a local called HP. It then checks it for null, skips trigger colliders, compares its type string against "Build" and "Bee", calls Damage and sets destroy. C# accepts a variable named like its type, but every reference becomes ambiguous to read, so it is hard to tell whether HP.type is member access or something static. K52bullet already uses a lowercase hp local, so I am renaming this one to hp and leaving every condition, including the isTrigger check and the destroy flag, exactly as it is.

I am not renaming the class, because other code probably depends on it. Rocket and ToxicCloud have the identical local and get the same rename so the scripts read consistently. While I am at it, the misspelled Frients list in K52bullet becomes Damaged, since it records HP objects that have already taken damage. There is nothing new to test here. Existing collision behaviour should be unchanged: bees and buildings are still damaged once, and trigger colliders are still ignored.